When the content lines of a delivery note (albarán) are replaced, a failed delete of the old lines is ignored. The save still runs and can report success, which may leave the note with a mix of old and new lines. A failed delete should be reported to the caller as a failure, and nothing should be saved after it.

Right now BorrarYGrabarLineasContenidoPorAlbaran calls BorrarLineasContenidoPorAlbaran and throws away what it returns. It then calls GrabarLineasPorAlbaran, and only that result decides the outcome. If the delete fails inside the transaction, the old lines may still be there when the new ones are written. The caller gets Ok as long as the save works, and it has no way to know the data might be wrong. The doc comment even says only the save step decides the result.

I want to keep the ResultVO from the delete, and if its Ok is false, hand it back straight away without saving. That gives the caller the real error from the delete step, with its own message. I prefer this to copying the message into res, and it also keeps the save from running on data in a bad state. Rolling back _tx is probably the caller's job, and I still need to check that callers do this when Ok is false. The summary comment has to be updated to match. An empty Contenido should still delete successfully and save nothing.

A test should check two things. First, when the delete fails, the delete's result is returned and GrabarLineasPorAlbaran is never called. Second, when the delete succeeds, the save step's result still decides the outcome.